When the configuration lists only the user's own mapper assemblies, the mappers defined in the core itself (such as the one for DACFieldDesc) are never registered. The metadata lists then cannot be mapped or loaded. Core mappers should always be available, whatever the configuration names.

ReloadMappers clears MapperRegistry, then walks only MapperAssemblies. For every exported concrete MapperBase subclass with a parameterless constructor, it creates an instance, and the instance registers itself. The core assembly is included only if the configuration happens to list it. So the core's own mappers, such as the one for DACFieldDesc, go missing whenever it is left out. I copy MapperAssemblies into an ArrayList and append typeof(Configuration).Assembly if it is not already there, which keeps the configured order and does not change the configuration itself. The Contains check matters: a core listed explicitly would otherwise be scanned twice and every core mapper constructed twice.

Type loading has the same gap. The entity loader needs a fallback to the core's own types before it throws TypeLoadException, and that change goes alongside this one. A test should pin down two cases. First, with a configuration that omits the core, a DACFieldDesc mapper is still registered. Second, with the core listed, each core mapper is created once.